Generating the JavaScript description for a document fails when no document object is currently held open. An example is a project file whose page images were generated earlier in a separate service instance. The page-list loop reads the page count straight off the opened document, so the call breaks instead of listing the pages. It should still list one entry per page, using the file's real page count.

Separately, document objects created for printing, or replaced when a different or modified file is opened, are never released. This leaks resources in a long-running viewer.

In the branch that builds the page list from the first image's size, the loop bound is `openedDocument.PageCount`. When the description is generated on a fresh service instance, for example after page images were produced by another instance, `openedDocument` can be null, and that dereference fails. I'll compute the count once: the opened document's `PageCount` when there is one, otherwise `GetPageCount(filePath)`. The loop then runs to that value. `GetPageCount` already exists on this class. Its optional `convertToPdfFirst` flag defaults to false, which I keep. Opening the document just to count pages would be heavier and would change what the method holds on to. Reusing the existing page-count path is the smaller step.

Two places create documents without disposing them. `GetPdfWithPrintDialog` creates a PDF document through `ViewingDocumentFactory.CreatePdf` and drops it after `Print`. I'll wrap it in a `using` so it is released even if printing throws. The returned print path is unchanged.

In the caching logic, `_document` is overwritten whenever the path or last-write time changes, and the old instance is simply abandoned. I'll keep a reference to the previous document and dispose it only after `OpenDocument` succeeds. That way, a failed open leaves the old one untouched rather than disposed while still referenced. Probably nothing else keeps using the old instance after it is replaced, but I should check callers that might hold it.

A test should write a small project file into storage and generate its page images with one service instance. It should then call `GenerateJavaScriptDescription` on a new instance with contents returned. The result should contain the entry for `pg_0` and no `pg_1`. That pins both that the call no longer fails and that the count comes from the file.